The area loader has fallen out of step with the code around it and no longer builds. Several calls it makes have changed shape: the model builder's shading and dropped-part arguments, the head-clip lookup, the module boot call, the world's model cache lookup, the game and floor-item enum members. Separately, the Compatibility render path should show the original water, not switch water off. Body retexturing in the spawn prefetch now needs to know which game the data is from, and the loader must supply that. The loader needs to compile again and behave as before otherwise.

The loader calls into pieces that have since been reshaped, so most of this work is making the calls match their new signatures without changing what they do. The model builder's named argument for per-object shading is now `shading` rather than `tint`. I pass the same value, `CreatureShading(core, true)` or the local `shading`, at every creature, head-item and weapon build site. The room build's dropped-part output is now named `droppedParts`, the same list the loader already logs from. The world's `TryGetCachedModel` now takes an `out` parameter. That lets both `LoadModel` and `TryCachedModel` hand it the variable directly, and the `_models` lookup in `TryCachedModel` already assigns `model` before the world is asked.

The one change in behaviour is water. Right now the Compatibility render path forces `WaterMode.Off`, whatever the user option says. The wanted result is that Compatibility always gets `WaterMode.Original`, so water still appears there, just without the enhanced treatment. I keep the override as a ternary on `RenderPath.Compatibility` rather than dropping it, because the option still must not apply on that path. The comment gets reworded to match.

`HeadClips(head)` no longer fits `ResolveOwnClip` directly. It now takes a name plus two more arguments and returns something carrying `Clip` and `Scale`, while `ResolveOwnClip` wants a name-to-`ClipBinding` resolver. I compute the head clips once, outside the lambda, and wrap them. The wrapper calls with `true` and `null` for the extra arguments and builds a `ClipBinding` from the result, or returns null when nothing resolves. Computing it once keeps the lookup from being rebuilt on every clip request. I still need to check that `true, null` is the right pairing for a head's own clips, since that choice decides which clips a head plays.

Smaller renames follow. `GameKind.Tsl` becomes `GameKind.TSL` in `IsTsl`. A floor item's `GitObject` is now made with `GitObjectKind.Item`. `ModuleBoot.LoadArea` has swapped its `includeCreatures`/`restoreSave` flags for `roomLoops`/`miniGame`, and I pass `false` to both. These are not obviously the same switches as the old ones, so I should confirm with the boot code that false/false is what an area load wants. The creature and save handling the old flags named probably moved elsewhere, and I need to verify that rather than assume it.

Other code needs two things from this file. The spawn prefetch in `SpawnViews` now passes a game to `BodyRetexture.Resolve`, and it gets that game from the loader, including on the background `Task.Run` path. So the loader exposes the install's `GameKind` as an internal read-only property next to `Resources` and `Textures`, read from `_data.Install.Game`, the same value `IsTsl` uses. I also add a small private predicate saying whether a creature draws in the ghost look, defined as `GhostHaze` returning non-null. That keeps the rule in one place for callers that only need yes or no.

For tests, I want a check that the Compatibility path produces `WaterMode.Original` whatever `Options.Pelbenia.Water` is set to, and that other paths still follow the option. A head with known animations should resolve its own clip with the expected clip and scale, and should get null for an unknown name. `TryCachedModel` should report a model primed through `PrimeModel` and should also work on a loader that has no world. Beyond that, a clean build and a normal area load are the main proof that the renamed calls line up.